Repeated Blizzard casts and boss skill 43 bands are cut short by timers left over from earlier ones. When a second Blizzard lands before the first one's 7-second window ends, the first cast's timer still clears the flag, so the later cast runs for less than its full time. In the same way, when boss skill 43 moves to its next band, a pending off-timer from the previous band can end the new band early. Each cast and each band should get its own full window, measured from when it starts, no matter what came before.

Each Blizzard branch in teammove sets targeting.AttackType to special, calls Attack, sets BlizzardCall from -1 down to -5, and then starts Blizzardoff and BlizzardAnioff by name. Blizzardoff clears the flag 7 s after it starts. Nothing stops an earlier Blizzardoff, so when casts overlap, the oldest timer fires first and ends the effect early. The boss skill 43 handler has the same problem. When Bossskill43 matches check, it steps unitcall and clears the flag, but any BossSkill43Off timers from that band are still running. One of them can fire partway through the next band and cut it short of its 6 s.

The simplest fix follows the pattern the code already uses for posionDel and darkDel: stop the named coroutine just before starting it again. I'll call StopCoroutine("Blizzardoff") in the -2 through -5 branches, so each new cast replaces the old timer instead of running beside it. For skill 43, I'll call StopCoroutine("BossSkill43Off") after the switch, once the flag is cleared. I'll leave BlizzardAnioff alone, because it only returns the weapon to AttackT.none after the clip plays. I'll also update the comments. The string form of StopCoroutine only stops coroutines that were started by name, and it stops every instance with that name on this behaviour. Blizzardoff is started by name here. I still need to check that BossSkill43Off is also started with the string form wherever it is launched. The enemy debuff timers (InfectionDel, DInfectionDel) are getting the same stop-before-restart treatment in the same pass.

A test should cast Blizzard twice within 7 s and check that the flag stays set until 7 s after the second cast. It should also advance skill 43 through a band change and check that the new band keeps its full 6 s and that unitcall steps exactly once per band.